The repository test for binding RTK accounts to devices is one long method that does everything at once. It builds the application inline and seeds five accounts with made-up caster and credential values that play no part. It also checks binding, non-rebinding, soft-delete skipping and the table name all together. When it fails, it is hard to tell which behaviour broke. I want the same behaviour covered by smaller, focused tests with the setup kept out of the way, and I want the bind-or-reuse logic in the repository to read as one lookup-then-bind step.

Today GetOrBindAsync in the EF Core repository does two separate lookups with early returns. It first returns any account whose DeviceNo equals the requested one, and otherwise takes the first account with a null or empty DeviceNo. It then sets DeviceNo and BindTime = DateTime.Now on that account. The test that covers this builds the ABP application inside the test body. It opens an in-memory SQLite connection, creates the schema and seeds five accounts in one scope: a bound one, two free ones, and two soft-deleted ones. It then runs a chain of assertions, ending with a re-query of a saved row and a check that the table name is IovRtkAccountManagements.

The repository logic becomes easier to read if I merge the two lookups with a null-coalescing operator. The guard then becomes "account exists and its DeviceNo differs from the requested one". An account found by its own device number has an equal DeviceNo, so it is left untouched, and its BindTime stays as it was. A free account always has a different DeviceNo, unless the caller passes null or an empty string, and then the first query already matches it. I think that keeps the behaviour the same as the current early-return version, and it removes the duplicated null check.

For the test, I move the SQLite registration into a small test module that depends on RtkAccountDomainModule and registers RtkAccountDbContext in ConfigureServices. The test class can then create the application as a field. xUnit builds a new class instance for each test, so each test gets its own application and its own in-memory database. A Start helper initializes the app, creates the schema, seeds exactly the accounts that test needs and returns the repository. Another small helper resolves a fresh RtkAccountDbContext from a new scope. The seed factory no longer needs realistic caster, mount or credential values, because nothing reads them. Nulls and defaults keep the focus on DeviceNo, IsDeleted and BindTime.

I split the behaviour into two tests. The first seeds one bound account and two free ones, one with a null DeviceNo and one with an empty DeviceNo. It asserts that "dev-1" gets its existing account back. It then binds "dev-2" and "dev-3", and checks that "dev-4" gets null because no free account is left. The second test seeds only soft-deleted accounts, one bound to "dev-1" and one free. It asserts that "dev-1" gets null, which pins down that soft-deleted rows are neither reused nor handed out.

To check what was persisted without tracking ids, I count rows whose BindTime is later than DateTime.MinValue. Every seeded account starts with a default BindTime, so a count of exactly two pins three things. The already-bound account was not stamped again. "dev-2" and "dev-3" each got their own free account. Nothing else was touched. I run that count through FromSqlRaw against IovRtkAccountManagements, so a wrong table mapping still fails the test, which replaces the old GetTableName assertion.

I also need to keep in mind that the merged lookup relies on the soft-delete filter applying to both queries, as it does now through the DbContext. If that filter setup changes elsewhere, the second test is the one that should catch it.